Several physician mappers carry misleading or misspelled local names. The mapper that turns a CreateUpdatePerformingPhysicianDto into a PerformingPhysicianEntity calls its result `patient`. Related mappers have a constructor parameter named after referring physicians in a performing-physician mapper, a misspelled `refferingPhysician`, and vague `md` locals. The names should say what each value actually is, so readers are not misled when working on these mappers. Behaviour must stay exactly the same.

In the create/update mapper, the local that holds either the held PerformingPhysicianEntity or a freshly constructed one is called `patient`. It is almost certainly a leftover from copying a patient mapper. The variable gets its LinkedUserId set, only if the user id is found in UserStorageRepository; otherwise it is set to null. Contact infos with non-blank values are added to it, and then it is returned. Nothing about it is a patient, and the name makes the link and contact logic look like it touches the wrong aggregate. I am renaming it to `performingPhysician` everywhere it appears in that method. I am not touching the null-coalescing choice, the blocking AsyncHelper.RunSync lookup or the whitespace filter, because this is meant to be a pure rename.

I am doing the same cleanup in the sibling mappers so the naming is consistent. PerformingPhysicianSearchClusterMapper's constructor parameter becomes `performingPhysicianRepository`. The misspelled `refferingPhysician` local becomes `referringPhysician`. The two `md` locals in PerformingPhysicianEntityPerformingPhysicianDto become `modalityGroupCalculation` and `serviceCalculation`. All of these are locals or parameters. Renaming the constructor parameter could matter only if something passes it by name, which I should check quickly, but DI resolves by type. No test should need new assertions; the existing mapper tests should pass unchanged.